In the T-joint SCF calculation for axial load with fixed chord ends, the short-chord correction factor F1 (used when alpha is above 0 and below 12) is applied to the chord saddle and the brace crown. It should be applied to the chord saddle and the brace saddle. The current behaviour gives wrong brace SCFs for short chords, and the comments describe the wrong locations.

Right now TAxialLoadChordEndsFixed computes the four-location SCFs. When alpha is greater than 0.0 and below 12, it multiplies ChordSaddle and BraceCrown by F1ShortChordCorrectionFactor. The summary comment says F1 goes to locations 1 and 4. The inline comment says the chord crown and brace saddle are left alone. That is the wrong brace location. The short-chord correction belongs on the saddle positions, chord and brace alike. The later method that applies its factor to ChordSaddle and BraceSaddle already does this, and its comment even points out that it differs from this method. So the fix is to correct BraceSaddle instead of BraceCrown here, and leave the alpha bounds and ChordSaddle as they are.

The comments have to change along with the code. The summary should say F1 goes to locations 1 and 3. The inline note should name the brace saddle. The later method's comment should now say it matches this one rather than differs from it. A test should use an alpha inside the short-chord range and check three things: ChordSaddle and BraceSaddle are scaled by F1, BraceCrown is not, and with alpha of 12 or more nothing is scaled.